The marketing workbench facade is incomplete. Jobs such as updating a task, deliverable or project, and saving predecessor changes, are missing or not fully working, and they have no tests against the demo tenant. The facade class should build cleanly as one partial class spread over several files, with no duplicate members and no dependence on unused namespaces. The result should be a working, tested facade that other code can call.

This file holds part of MktgWorkBenchFacadeClass. Its header imports many namespaces: the authentication service references, Welbeza.Common, Welbeza.Solutions.Common, and several ReusableComponents namespaces such as ALCCHelperClasses, ALVisualEditor and ALCommon.Exceptions. As far as I can tell, this code only uses the CommonFacade, UGMFacade, PMFacade, InfrastructureFacade, NotificationFacade and TMSFacade namespaces. The file also has a private static ToXPathLiteral. It turns null into an empty string. It wraps the value in single quotes, or in double quotes if the value has an apostrophe. If the value has both kinds of quote, it builds a concat(...) expression.

I am about to add more partial files for the same class, covering UpdateTask, UpdateDeliverable, UpdateProject and related helpers. If any of them needs ToXPathLiteral, a second private copy in the same class would not compile. So the helper should exist in one place only. I still need to check two things: that a single definition remains reachable for the partial class, and that no caller in this file breaks. I am removing the stale usings here instead of adding the project references they need. They are probably unused, and trimming them keeps this file from depending on assemblies it does not use. I should confirm that nothing here relies on a type from those namespaces. Tests should show that the project builds and that the new M1–M13 jobs pass. At least one should look up a value containing an apostrophe, and ideally one containing both quote kinds, so the concat path is exercised.